Users without edit rights on this module can still open records for editing. The Edit toolbar button stays enabled, and double-clicking a row in the list opens the record. A user who lacks the edit grant should not be able to modify records through either path.

The permission block in the load logic only ever disables toolbar items. When `MenuModel.GrantEdit` is false it turns off `tliNew` and `tliDel` but leaves `tliEdit` alone, and the comment states this on purpose. The grid has a second way in: `dgvList_CellDoubleClick` opens the record for any non-header cell, with no check on permissions. So hiding the button alone would not be enough. I add `tliEdit` to the `GrantEdit` block and rewrite the comment to match.

In the double-click handler I return early when `GrantEdit` is false. I put the check there rather than watching the toolbar item's `Enabled` state. The grant is what actually decides access, and the button can also be turned off by earlier checks such as the `GrantOpen` one. Header clicks at index -1 are still ignored as before. A sibling module has the same pattern and needs the same two fixes. A test should confirm that without `GrantEdit` both the Edit button and the double-click do nothing, and that with the grant both still work.